The error log repository methods that return the top 100 rows and the full error log each store the Dapper query result in a throwaway local and then return it. We want the results returned directly, with no change in behaviour, so these repositories read more cleanly.

Both error log methods open a connection in a using block, build the query from QueryHelper, run _DbConnection.Query<ErrorLogViewModel>(query), put the result in outputResult and return that local. The local adds nothing. Returning the Query call directly inside the using block reads the same way and keeps the connection lifetime unchanged. The customer payment posting repository follows the same pattern, so I'm cleaning that one up too for consistency.

The one real risk is buffering. Dapper's Query buffers by default, so the rows are materialised before the using block disposes the connection. Returning directly keeps that true, but only while the call stays buffered. An unbuffered query would fail once the caller enumerates it. I'll keep the existing comments that say this. A test should read the returned enumerable after the method returns and check that it enumerates and holds the expected rows.